If a meat power-up is thrown just before restarting the level from the pause menu, its slot stays blocked after the restart and can't be used again. The cooldown should only block the slot for its normal duration, even across a scene reload.

PowerUp is not a MonoBehaviour, so it runs its coroutines on CoroutineHost. The host's Instance getter makes a new "CoroutineHost" GameObject the first time it is needed. That object belongs to the current scene, so a restart destroys it and stops every coroutine on it. The PowerUp objects survive the scene load. So a cooldown coroutine started just before the restart never reaches the point where it frees the slot, and the slot stays blocked forever.

I could stop the coroutines on scene load or recreate the host per scene, but that would still cut off the pending cooldown. Since the host serves objects that outlive scenes, I'll call DontDestroyOnLoad on its GameObject when the getter creates it, and update the class summary to match. The getter's null check still handles a host that was destroyed some other way.

A test should equip and buy meat, then use PowerUp1, pause and restart, and run the engine for a few seconds. Tapping PowerUp1 again should then use up the last meat and spawn a Bait2.